The color picker panel's public API has unclear names. The method that locks or unlocks its sliders and buttons is called `SetInteractable2` with a parameter `b`. `Configure` takes a `text` argument that is really the panel's tooltip. Callers cannot tell what these do without reading the body. The names should say what they mean, and behaviour should not change.

`SetInteractable2(bool b)` sets `interactable` on `redSlider`, `greenSlider`, `blueSlider`, `applyButton` and `resetButton`. Its doc comment says the preview and labels are left as they are. The "2" suffix is unclear. It is probably there to avoid a clash with a general interactable setter on the panel base, whose ColorPicker case calls this method. I'll rename it to `SetControlsInteractable(bool interactable)`. That name avoids the clash and states the scope, which is the five controls and not the whole panel. In `Configure`, the `text` parameter is only passed to `SetTooltip`, so calling it `tooltip` matches its siblings `applyTooltip` and `resetTooltip`.

Because the method is public, every caller has to change with it. The base-class switch that casts to `ColorPickerPanel` is one, and I still need to search the project for any other uses. Renaming the `Configure` parameter breaks only callers that pass `text:` as a named argument, so that is worth checking too. A test should lock the method to the sliders and buttons and leave the preview untouched, and should confirm that the tooltip string reaches `SetTooltip`.